The layout that a 2D or linear symbol draws into exposes its list of bar rectangles through an accessor named `aht()`. The name is unclear, so code that draws modules is hard to read. It also makes it awkward to check drawn output from outside, for example when reading bar positions and widths back in tests. The list should be reachable through a descriptive accessor, `GetBars()`, that callers and tests can use directly. Every symbology that adds rectangles to the layout, including the rectangular Micro QR symbol, should produce exactly the same geometry as today.

In `RectMicroQRCodeSymbol`, the drawing loop looks at the neighbours of each dark module: `t` above, `r` to the right, and `b` diagonally above-right. It adds one or two `BoundingBox` entries to the layout, and `GetTrailingSpace()` decides whether each box overlaps its neighbours. Each of those adds goes through `layout.aht()`. The rectangle arithmetic is correct. The problem is the accessor name, which says nothing about what the list holds. That matters now because I want tests to take the bars from a symbol's layout, sort them by their left edge, and turn the gaps and widths into module counts.

I am renaming the accessor to `GetBars()` and updating every call site. I am not adding `GetBars()` as an alias next to `aht()`. Two names for the same list would keep the unclear one alive, and new code could pick either one. The layout class itself probably needs the rename at its definition. The same pattern appears in `DataMatrixBarcode` and `AztecBarcode`, which have the same neighbour-based cases, and other symbologies that add to the bar list probably need it too. I will search the project for any remaining `aht()` callers so the build does not break.

This file must not change in behaviour. The coordinates, the widths and heights, the `Math.Abs(GetTrailingSpace())` filler box, and the order in which boxes are added all stay as they are. Only the receiver call changes. To pin that down, tests should read `GetBars()` from symbols drawn with module width 1 and compare the bar and space widths with the standard patterns. For Code 128 set C with "12", that is the start, value, check and stop sequences. QR symbols should also decode correctly with an independent reader, which confirms the renamed path still produces valid modules.